The typed COM interface for the Formula control is missing most of what the control exposes. Code written against it can call methods such as HexWrite and AboutBox. It cannot read or set the serial settings (baud rate, byte size, parity, port), the timing values, the state and result codes, the device and scan data, the control and service object descriptions and versions, DataEventEnabled or the connection type. It also cannot get at the satellites collection. Callers have to fall back to late binding. The interface should cover these members with the control's own dispatch IDs, so they can be used directly and type-checked.

Right now the interface has a handful of methods, including HexWrite, AboutBox at DispId -552, and an indexed get_ accessor that takes an optional Index. It has no properties at all. The coclass wrapper that implements it is just as thin. So anything the control keeps as state has to go through late binding, where a misspelled name or a wrong type only shows up at run time.

I want to add the members with the same DispIds the control's type library uses. Dispatch finds members by ID, not by name or position, so the IDs are what matter. BaudRate through DataEventEnabled get IDs 1 to 16 in order. The satellites accessor gets 24 and ConnectionType gets 26. I will leave out the IDs I cannot place, 17 to 23 and 25, rather than guess at them; what sits there still needs a look in the type library. The enum types BaudRateConstant, ByteSizeConstant, ParityConstant, CommPortConstant and USBConstant are probably already declared alongside the interface, and I need to confirm that.

I make get_Satellites a method with an optional VARIANT Index that returns a VARIANT, like the existing indexed accessor, and not a plain property. That way one call can return either the whole collection or one entry. The string properties carry explicit BStr marshalling on both the getter and the setter, to match the existing string parameters. The wrapper class has to declare the same members, or it will not satisfy the interface.

While touching the event side, I will guard the connection-point release. Marshal.ReleaseComObject throws when the object is managed, as it is when Mono hosts the control, so the release should only happen for a real COM object. I also want one call that unadvises every remaining sink at once. A test should use reflection to check that each new member's DispId matches between the interface and the class. It should call get_Satellites with and without an index. It should also check that removing the last event handler on a managed host no longer throws.